When the application language is set to 한국어, the MD module shows text from the wrong language table. The German row of the trigger-mode labels is also shifted, so two options show the wrong text. Korean users should see the intended labels, and German users should see the trigger modes in the correct order.

The language switch reads the "Language" app config. For "한국어" it sets LangOffset to 3, while French uses 1. The trigger-mode table has only three rows: English, French and German. An offset of 3 therefore points past the last row, or at least at a row that is not meant for this language, when strings are looked up. There is probably no Korean row, so Korean should fall back to the first row, offset 0. I will not add a Korean row now; that needs real translations.

The German row is also out of step with the English and French rows. Its third entry, "Start (Impuls) + Beend. (Impuls)", describes what belongs in the fourth slot. The fourth entry, "Zähl. kompl. (500ms)", matches neither of the other rows. I'll insert a proper time-limit label, "Start (Impuls) + Zeitlimit (optional:A243)", into the third slot and move the finish label to the fourth slot. That way the index-to-mode mapping matches across languages.

SensorType and the other tables indexed with LangOffset should be checked for the same row layout. A test should confirm that Korean resolves to the English strings without going out of bounds. It should also confirm that each German trigger label, index by index, describes the same mode as its English counterpart.